The browsing dialogs can only browse with the client that comes from the client selector. Internal callers, tests among them, need to run a dialog with an OPC UA client they supply, while the normal path keeps its licence checks. The same is wanted across the OPC UA, DA and A&E dialogs.

In this UA endpoint dialog, RunDialog(hwndOwner) first makes the licence check. It then builds the initial path from DiscoveryHost and the previous endpoint, and calls ObtainClient() partway through. The client it gets back is captured by the UALocalEndpointBrowseable lambda, so browsing and endpoint presentation share one client per run. Because the client is fetched inside the method, a caller cannot supply a different one. I split the method at the point right after the licence check. The public path keeps the check, then hands ObtainClient() to an internal overload that takes the client as a [NotNull] argument.

I prefer a parameter to making ObtainClient overridable or swapping the selector. A parameter leaves the selector alone and keeps the licence gate on the public entry. Everything after the split stays as it was, with the lambdas capturing the parameter. The other DA and A&E dialogs, and one other UA dialog, get the same split; another UA dialog instead gets an internal overload that wraps the supplied client in a new UABrowseSupport and calls base.RunDialog. A test should pin down that the internal overload browses with the supplied client, and that a failed licence check still returns false without ever obtaining a client.